The Run entry point in CorrelogramReport, which PanelFrm.RunProcedure calls to drive the procedure's steps, is indented with four-space groups. The rest of that file uses tabs, so the method stands out and makes diffs and edits awkward. The same mismatch appears in several sibling procedure classes, each in its own style. I want each Run method to match the indentation of the file it sits in, and nothing else to change: the same steps, in the same order, with the same doc comment.

In this file the Run sub, its XML doc comment and its body are indented with spaces: four for the declaration, eight for the statements. Everything above it, such as the loop ending in Next LastIndex and its End Sub, is indented with tabs. Run assigns Records to Entries and Frm to Panel. It then calls the steps in a fixed sequence, from Initialize and ApplyRulerSettings through BuildLayout and RoundSeries. That sequence is the behaviour, and I leave it alone.

The fix is to re-indent the block with one tab for the member and two for the body, matching the surrounding code. I keep the comment text, the signature (including the unused ProcIdNum and ByRef Records) and the call order exactly as they are. A shared formatting rule applied across the project is a possible alternative, but it would touch far more than these methods. The sibling classes also differ in their own conventions: ClusterAnalysis3 uses tabs, FitReportWriter2 and PageBuilder indent their members by two and three spaces, and the Charting namespace files nest one level deeper. So I match each file's local style rather than impose one width everywhere. I fix those files in the same pass.

Visual Basic does not treat indentation as meaningful, so there is no runtime effect. The check is that the project still compiles, and that a whitespace-insensitive comparison of the method shows no differences. No behavioural test is needed beyond confirming that a run through PanelFrm.RunProcedure still produces the same output.